After the master canvas is destroyed, for example when its scene unloads, `Crl<T>.Ins` keeps handing back the dead controller and never finds the one on a newly created canvas. It should notice that the old instance is gone, resolve the live one, and be covered by a test.

`Crl<T>.Ins` caches the controller in `ins` and only searches again when `ins == null`. The search finds the MasterCanvas-tagged object through `MultiTag` and looks up a child named after `typeof(T).Name`. The null check probably runs against the field's generic or interface type rather than as a `UnityEngine.Object`. If so, Unity's overloaded equality, which treats a destroyed object as null, never runs. A destroyed component then compares as non-null, and callers get a dead reference. My fix is to cast to `Object` before comparing, so a destroyed component counts as missing and the lookup runs again. I'll add a comment so nobody "simplifies" the cast away.

The test starts the host and takes `Crl<Notice>.Ins`. It destroys that controller's root object and lets a frame pass, so the destroy actually completes. Then it instantiates a fresh `Managers/MasterCanvas` from Resources and runs another frame. It asserts that `Ins` is non-null and is not the same object as the first one. That covers both the stale-cache failure and the re-resolution.